Importing from a USB stick goes wrong when the selection mixes .ear recordings and .csv exports. The binary and CSV importers each receive every selected file but only their own destinations. Files then land under the wrong device or name, or are fed to the wrong importer. Each importer should handle only its own kind of file, and each file should go to the destination built from its own name. This way a mixed selection imports as reliably as a single kind.

Today the import loop walks the selected files in reverse (tmp) and sorts them into earFiles and csvFiles. Each of these holds a destination path built from the file's name: the Compact subfolder path, the Internal .ear target or the USB .csv target. Both DataFileBin.CopyWithLEQ and DataFileCsv.CopyWithLEQ are then called with the whole tmp list and their own destination list, which the comment itself describes. The importers pair sources with destinations by position. With a mixed selection, the Nth source and the Nth destination are unrelated, and the binary importer is handed .csv files (and the reverse). I will collect earSources and csvSources in the same branches that append to earFiles and csvFiles. That keeps the two lists the same length and in the same reversed order, and each importer gets only its own pairs. The Compact branch must add the original path2 as its source, not the derived Compact path. Filtering tmp by extension inside each importer would not work, because Compact files are .csv but take a different destination.

Once the pairing is correct, the importers have to cope with real destinations. Target folders may not exist yet, so DataFileCommon and CopyLowResFile need to create their directories. In the CSV importer, a file skipped for missing columns still has to advance count, so later files keep their destinations. lastDest should follow only converted files, and the collected lowres minutes actually need writing via AddMeasurementsToFile. A test should run each importer as Form1 does. It should check that an .ear file ends up in the database under the device its name gives, and that a mixed selection puts each file in its own place.